The masked edit control mishandles the clipboard and selection. Copying masked text ignores what is actually selected. Cut does not reliably clear the selected range. Validating the value silently switches IncludeLiterals off and leaves it off. Asking for a selection of a given length from a start position selects the wrong span. Copy, cut, validation and selection should behave as users expect and leave settings as they found them.

On WM_COPY with a stored mask, the control only checks m_blnIncludeLiterals and puts RemoveMask output on the clipboard, so the result does not depend on the selection. The cut handler already builds strClip from the selected tokens. I'll call CopyMask first and break if it returns true, which probably gives copy the same selection-based result. If it returns false, the old path still runs. In the cut loop, ClearPosition(i) runs while positions are still being collected, so the clearing is mixed into the read and likely misses some selected positions. I'll clear once, after Clipboard.SetDataObject, with ClearArea(iRestorePoint, SelectionLength). SelectionLength has to be read before SetText(RemoveMask(true)) resets the selection. The other textbox class has the same bug, so its cut gets the same change with ClearMaskRange.

Validation sets IncludeLiterals to false so it can read UnmaskedText, but never sets it back. I'll save the value first and restore it right after the read. UpdateSelectionStart passes maxLen to EM_SETSEL as the end, but EM_SETSEL takes start and end positions. The end becomes pos + maxLen. Tests should check that copy returns the selected text, that cut clears exactly the selected range, that IncludeLiterals is unchanged after validation, and that UpdateSelectionStart(pos, len) selects len characters starting at pos.